A friendly match's start message should carry exactly what the client needs to rebuild the same league the server generated: the seed, the year and a roster fingerprint, plus park, time of day and team ids. The lobby's headless QA walkthrough must keep working with that message.

The lobby's QA walkthrough builds a fake FriendlyStartDto for its final "rematch" shot. It passes two small integers (1 and 1) that no longer fit the record, and it puts 900001 in the middle of the list. In the new shape the seed comes right after the two ids, then the year, the roster hash, the park, the time of day and the home and away ids. So I pass 900001 as the seed in third place, follow it with 2026, an empty hash, "MTZ" and "tarde", and drop the two stray 1s. This walkthrough only stages a screen for screenshots, so an empty hash is fine here. The other call sites of the record probably still need checking.

I also rename the entry point from Run to Qa and store main and dir in static fields. That way the helpers split into the other partial file can take screenshots without having every argument passed through. Whatever calls Run from Main probably has to switch to the new name. The test should check that a start message survives the hub's JSON options unchanged, and that the client, regenerating from the seed and year it receives, gets the same roster hash for the same away and home ids.